Our imaging tests currently require that any SVG with an external reference is refused outright, even a plain image element whose only problem is an outside href. We want such an image element to be dropped so the rest of the SVG still renders, while an external url() inside a style stays refused. In neither case may the external address survive.

Today SvgWithExternalReference_IsRefused feeds two fragments through SvgSafety.Check and SvgRenderer.RenderToPng and expects null from both. One is an image with an href pointing at example.invalid; the other is a rect whose inline style uses fill:url() on an outside svg. That locks in all-or-nothing refusal. For the image case, the wanted behaviour is to strip the element and keep the drawing. An external url() buried in style text is harder to remove cleanly, so it stays refused. I think it is better to state this split in the test than to loosen only one case. Whether SvgSafety.Check already strips the image element this way still needs a look.

I'll rename the test to SvgWithExternalReference_IsStrippedOrRefused and add a bool per case saying whether a result is expected. The test checks that Check returns non-null exactly when expected, and that RenderToPng agrees. Whenever bytes do come back, the decoded text must not contain "example.invalid". Treating a null result as empty covers the refused case without a separate branch.